The recent-searches list has to match the renamed DeviceMode values, where searches made on the mobile app are now identified as MobileApi rather than Portable. The list should still show the phone icon for those searches and the desktop icon for all others.

In this adapter each row is filled by RecentHelper.PopulateRow. SourceIcon then gets ic_mobile when search.DeviceMode equals DeviceMode.Portable, and ic_desktop_sm otherwise. The shared enums are being renamed alongside this work: PhotoPagerDisplay.Multi becomes FourWay and PropertyMode.Lease becomes Commercial. The mobile member of DeviceMode is probably now MobileApi. Once that happens, the reference to Portable either stops compiling or points at the wrong member, so I compare against DeviceMode.MobileApi instead. Mapping Portable back in some other way would only hide the rename. The ternary keeps its shape: any value that is not MobileApi, including desktop sources and any other member, still gets the desktop icon. Visibility, the border on row 0 and the tag handling stay as they are.

Other references to DeviceMode.Portable across the project still need a look, including any saved-search rows and code that serialises the value. A test should check that a MobileApi search gets ic_mobile and that a non-mobile search gets ic_desktop_sm.